The quotes grid's print code compares and subtracts Price values directly against numbers and against each other. It does this when it picks the direction colour for the change cell and when it draws candlesticks. These expressions depend on how Price converts to a number behind the scenes. That makes it unclear which numeric type is actually used, and they break or change meaning if that conversion changes. The printed output must be unchanged: the same up, down or zero colouring and the same candle geometry. The comparisons and arithmetic should work on plain double values.

Today the printing routine reads cds.Delta and classifies it. It is Zero if it equals Price.UNDEFINED or 0, Up if it is greater than 0, and Down otherwise. For candlesticks it requires an Ok status and all four of Open, High, Low and Last to be defined. It then checks that High is at least Low, Open and Last, and that Low is at most Open and Last. It computes range as High minus Low, and places the body bottom and top from Math.Min and Math.Max of Open and Last, each offset from Low. All of this operates on Price operands and relies on an implicit conversion, probably to float or double, to make the operators and the Math overloads resolve. Which overload wins is not obvious from reading the code. If the Price conversion rules are tightened or gain another target type, these lines stop compiling or quietly pick a different precision.

My plan is to cast each Price operand to double at every numeric use here. The UNDEFINED checks stay as Price comparisons, because the sentinel has to be tested in its own domain before any value is turned into a number. Casting only the result would not help, because the ambiguity is in the operators themselves. I choose double rather than float because range is already a double and the body position is divided by it, so double keeps the whole chain at one precision. The literal 0f compared against a double is just a widened constant.

Edge cases stay as they are. An undefined delta still short-circuits to Zero before any cast. A flat candle with High equal to Low still gives a range of 0, which takes the flat-line branch and avoids the division. Open greater than Last still selects the negative candle brush. When Open equals Last, bottom equals top, so no body rectangle is filled.

Elsewhere in this file, and probably in the on-screen painting path, there may be similar Price-to-number expressions. Those still need a look so that printing and display agree. A test should pin down the delta classification for undefined, zero, positive and negative values. It should also pin down the candle placement from the comment's example: Low 10, High 20, Open 12, Last 18 with range2 40 gives a bottom 8 units and a top 32 units above the baseline. It should cover the flat-range case as well.